When a status monitor is started with a good initial value, its level moves from Error to Good, but subscribers to StatusChange are never told. Listeners then keep showing a stale error. Both the boolean and the ranged monitor should report the level change that Start causes.

In both BooleanStatusMonitor.Start and RangedValueMonitor.Start, MonitoredValue is assigned before started becomes true. The boolean monitor even has a comment saying this ordering suppresses StatusChange. So the setter probably checks started before raising the event, and the initial level change from Error to Good is swallowed. The simplest fix is to set started first and then assign the value. That lets the existing setter logic decide whether the level changed and raise the event, with no second notification path. I'm not adding an explicit raise after the assignment, because it could fire even when the level did not change. I also correct the boolean monitor's comment so it describes the new ordering.

A test should cover both monitors through one theory. It uses a BooleanStatusMonitor with ErrorValue true started with true, and a RangedValueMonitor started with 10.0. The test asserts exactly one StatusChange fires and that it reports Good. Asserting a single event also guards against duplicate notifications.